Names shown in the web admin pages are written into the HTML exactly as stored. A name containing characters such as <, > or & breaks the table markup or displays wrongly. Names should always appear as literal text, whether or not the entry is enabled.

When building a table row, the code creates the name cell as an HtmlTableCell and fills it with a LiteralControl. It concatenates the raw name between font and bold tags in both branches: the white-text one used when isEnabled is "False", and the normal one. A LiteralControl outputs its text verbatim, so any markup characters in the name are treated as HTML. I will pass the name through Server.HtmlEncode in both branches. I prefer this to switching the cell to a control that encodes by itself, because the surrounding font and bold markup has to stay as real HTML.

The lineup page has the same problem. It assigns the lineup name straight to NameLabel.Text, and a Label does not encode its text, so I will encode it there too. A test should use a name containing <, > and & and check that both the enabled and disabled rows show it as literal text. A plain name should render unchanged.